The cmdlet that initializes a Service object for the NSX Policy SDK ignores the values it is given. Description, display name, service entries, tags, id and the other parameters never reach the emitted Service, so users get an empty object back. Parameters the user passes should appear on the result, and omitted ones should stay unset.

Right now the ProcessRecord body writes a debug line and constructs a new EvteTo.Bindings.Nsx.Policy.Model.Service with the parameterless constructor. It then goes straight on to validation without copying anything from the cmdlet's parameters. The cmdlet already tracks which parameters were bound through the _XxxSpecified flags, so the data is there; it is just never used. Because validation decides whether the object is emitted, the check runs against a blank Service, and the user's input has no effect at all. The same gap exists in sibling initializers such as the TlsRule, BaseRule and VirtualNetworkApplianceCluster ones, and those need the same treatment.

I'll copy each property only when its Specified flag is set. That keeps unbound properties at their defaults, where copying everything unconditionally would overwrite them. It also keeps "not given" distinct from "given as null". The covered properties are Description, Self, ServiceEntries, ServiceType, DisplayName, Children, Tags, ResourceType, Revision and Id. The copying has to happen before validation so the check sees the real object. A test should bind a few parameters, confirm they land on the output, and confirm that unbound ones remain unset.